Today the agent's state is tracked only per channel, so after a multimedia login or a ready request we cannot tell the agent's state on each media, such as email. Workbin contents are also only a flat collection, with no way to look up an interaction by its id. Both are needed to show the agent correctly per media and to find workbin items reliably.

Right now the multimedia Ask helper only writes a state onto the channel's attributes when the server accepts a request. After login the tests can check LoggedOn on the channel, and after ReadyMultimedia they check Ready on the channel. Nothing records what the interaction server says about each media. The agent interface needs per-media State, DndState and ReasonState, kept in the agent's attributes under a key for each media. The state enum needs media-specific values: LoginSucceeded, Available, LogoutEnded and Unreachable. Ask should also set a value on each media in the place's group, and only when the envelope's state is zero.

The workbin's Interactions becomes a dictionary keyed by id, so the content test has to index by "itx-wb" instead of calling Single(). The login test should pin down that the channel is LoggedOn and the email media is LoginSucceeded. After ReadyMultimedia it should pin down Available on the email media. The ready path also needs a look so it writes Available per media. Logout probably has to set LogoutEnded on the media.